The hanger families configuration form does not build the controls it is meant to have. The form-action area at the top is a bare picture box, not the shared configuration action control used by the other configuration forms. The profile toolbar is hosted in an ordinary bar dock, so it cannot sit inside the profile group. The clash highlight colour field is a generic button edit, not a colour picker. The form should create the proper controls so the actions work, the profile bar appears in place, and users can pick a colour directly.

InitializeComponent creates ConfigurationFormAction as a System.Windows.Forms.PictureBox. It creates ProfileBarDockControl as a plain DevExpress BarDockControl, next to the four edge dock controls (barDockControlTop, barDockControlBottom, barDockControlLeft, and the right one). It creates ClashHighlightColorEdit as a ButtonEdit. None of these fit what the fields are for. A picture box has no action behaviour. A BarDockControl is one of the frame-edge docks that BarManager manages, so it cannot host ProfileBar inside ProfileGroupControl. A ButtonEdit only holds text, so the highlight colour would have to be parsed or picked some other way.

I will construct alleBex.Core.Revit.UI.ConfigurationFormAction, DevExpress StandaloneBarDockControl and DevExpress ColorEdit in their place. For the profile bar I prefer a StandaloneBarDockControl over moving the bar to a frame edge, because the bar belongs to the profile group. For the colour field, ColorEdit is better than keeping ButtonEdit and opening a dialog from a button click, because it gives a typed Color value with no hand-written picker code.

Other parts of the designer need a look. The field declarations must change to the same types. PictureBox-specific setup, such as image, size mode or ISupportInitialize calls, may need removing or adapting. ProfileBar probably needs standalone docking pointed at ProfileBarDockControl, and that control must be registered with BarManager. Code that reads or writes ClashHighlightColorEdit probably expects text and should move to a Color value. A test should confirm the form builds without a cast or initialisation error, that the profile bar renders inside its group, and that a colour chosen in ClashHighlightColorEdit round-trips through the profile.